The code that builds the scene hierarchy and attaches gameplay and menu scripts has become inconsistent and noisy. Some components are created through the short helper that adds a component and auto-fills its references. Others are added by hand, then passed to the auto-fill, and also get a few fields set by hand that the auto-fill should already cover. Examples are the first-screen reference on the menu scripts, the language parser, and the pause holder and "died" text on the main game script. I want this wiring made uniform and trimmed to what is actually needed. The built scene must end up with exactly the same references as before.

Right now the builder creates each object with O(...) and attaches scripts in three different ways. For some, such as HowToSkripta, skriptaZaGoogle and Glavna, it calls AddComponent, sets several fields by hand, then calls Scena.Popuni. For others, such as StreliceLevoDesno, MunjaSkripta, Pauza and chsScript, it calls Scena.Popuni(x.AddComponent<T>()) directly. ChooseMode has a third form: AddComponent, assign PrviEkran, then Popuni on GetComponent. PlayModeSkripta follows the first form only to set PrviEkran. The generic Skripta<T>(go) helper, which I take to be AddComponent followed by Popuni, already expresses the common case. These variations have no purpose.

Several manual assignments look like duplicates of what Popuni does. PrviEkran = prvi appears on HowToSkripta, ChooseMode and PlayModeSkripta. Glavna also has HolderZaPauzu = pauzaMeni and TempTekstZaUmroJe = N("TempTekstZaUmroJe").GetComponent<TextMesh>(). I read Popuni as resolving serialized fields by matching names in the built hierarchy. If so, these lines only repeat its work, and they are a second place that can drift when a field or object is renamed. The TempTekstZaUmroJe case is the clearest: the field name and the looked-up object name are identical.

So I plan to drop those explicit assignments and let Popuni fill them. The bare AddComponent-then-Popuni calls will go through Skripta<T>. ChooseMode and PlayModeSkripta end up needing nothing beyond that, so each collapses to one Skripta call on izbor. I am keeping the manual assignments that Popuni cannot infer. Those are references whose target name differs from the field name, or that point at a specific local: DugmeMoreApps, pozadina, the moreapps text pair, HolderiZaSlatkise and related holders, dugmeZaPauzu, oznakeZaKombo, SkriptaQuit.HolderPauza, and skriptaZaGoogle.holder. The alternative of making Popuni smarter, or removing it and wiring everything by hand, touches far more than this cleanup needs.

The edge cases are the ones where name resolution may not match the hand-set value. jezik.Parser is the riskiest. The Parser object is created inactive, and nothing near the Jezik setup visibly calls Popuni on jezik. I still need to confirm that Jezik is populated somewhere and that Popuni's lookup finds inactive objects. Otherwise I must keep that assignment or add a Skripta call. For PrviEkran, I need to check that the object held in prvi is actually named to match the field, or that Popuni has a mapping for it. HolderZaPauzu needs the same check against pauzaMeni, which is created under the name from its own O(...) call. If Popuni silently leaves a field null when nothing matches, these failures would only appear at runtime.

No other file needs to change, provided Skripta<T> already behaves as described. The removed fields still exist on their components, so nothing else breaks at compile time. The order of component creation on izbor stays ChooseMode then PlayModeSkripta, so any GetComponent-based lookups keep the same result.

A test should build the scene and assert that every reference I stopped setting by hand is non-null and points at the intended object. That means Jezik.Parser, PrviEkran on HowToSkripta, ChooseMode and PlayModeSkripta, and HolderZaPauzu and TempTekstZaUmroJe on Glavna. Ideally it also checks that each script converted to Skripta is present exactly once on its object, with its auto-filled fields matching what the old explicit path produced.